Across the PostScript generator elements and other classes, many methods store a call's result in a throwaway local (result, o, s, ret, t, a) and then immediately return it. This adds noise to an already verbose codebase and makes trivial methods harder to scan. Those methods should return the value directly, with behaviour unchanged.

In this class, generate(bool useDeflate) assigns contents.generate(useDeflate) to a local named result and returns it. MemberwiseClone calls ObjectImpl.clone(this) as a statement, then stores base.MemberwiseClone() in o before returning it. ToString stores ObjectImpl.jloToString(this) in s and returns it. None of these locals is read again or named usefully, so each pair of lines collapses to a single return of the expression. Evaluation order stays the same, so nothing changes in behaviour. The separate ObjectImpl.clone(this) call in MemberwiseClone has to remain as its own statement before the return, because I am not touching any side effects it may have.

The same pattern is in DocumentHeader, Document, the planner and mapper classes, and probably more files. I'll fix it everywhere in one pass and leave attributes and signatures as they are. Since this is purely a refactoring, the existing generation tests should produce byte-identical output. A check that ToString and generate still return the same values is enough.